Several tax forms read the collection (assessment) method code from cell [3,1] into a local variable and then lock or unlock column 4 based on it. In this file the variable is called obj1 in one place and obj in another, and other forms use yet other generic names such as obj3. Nothing in these names says the value is the assessment method, so each block is harder to read and to compare across forms. I want one consistent, meaningful name for this value in every form, with no change in behaviour.

In both places in this file, the code reads sv.Cells[3, 1].Value into an object and skips everything if it is null. It then calls Convert.ToInt32 on its text several times. If the value is -1, nothing changes. If it is 0, column 4 is unlocked for rows 5–6, 8–16 and 19–20. If it is 1, rows 5–13 and 15–21 are locked. If it is 2, rows 5–20 are locked. The only difference is the variable name: obj1 in the first method and obj in the second. The other forms that have the same logic use obj and obj3. The comments call this value the 核定方式 or collection method, but the variable name gives no hint of that.

I'm going to rename the variable to hdfs everywhere. The name is probably meant as a short form of 核定方式, the term the comments already use. The rename also makes it easy to search for the pattern across all the forms. The repeated Convert.ToInt32 calls suggest parsing once into an int, or moving the whole lock/unlock switch into a shared helper. I'm leaving both for now. A helper would have to allow for the forms that also call LockCell and set a back colour for method 1. Parsing once would change where a non-numeric value throws. Keeping this to a pure rename lets a reviewer see that behaviour is identical.

Each rename is local to its method. I still need to check that no other local, field or parameter named hdfs is already in scope in these methods, since that would either break the build or quietly change what the name refers to. The same rename goes into the other forms that repeat this pattern. In one of them the variable in the cell-change handler is read before the decimal cell reads, so it must be renamed at the declaration and at every use below. The comment above the first block refers to the cell rather than the variable name, so it can stay as it is.

A test does not need to check anything new. It should confirm that the project still builds, and that for each code the column 4 locks come out the same as before. That means null and -1 leave the locks untouched, 0, 1 and 2 give the same lock patterns, and a non-numeric cell value still makes Convert.ToInt32 throw.